OutFactoryDate on this LINQ to SQL entity can be read but not assigned. Code outside the class has no way to record or correct a unit's out-of-factory date before submitting changes. It should be assignable like an ordinary mapped column, and the class documentation should describe that.

Right now OutFactoryDate has only a getter. Its Column attribute sets Storage to _OutFactoryDate, so LINQ to SQL fills and reads the backing field directly. That is why the mapping works without a setter. Callers outside the class, though, can't change the date at all. I'll add a setter that compares the incoming nullable DateTime with the current field and writes only when they differ. The comparison takes both the value (via GetValueOrDefault) and HasValue into account, so null versus a default DateTime still counts as a change.

Other properties may raise PropertyChanging/PropertyChanged in their setters, and I should check whether this class does that before deciding whether to match it. As it stands, this setter raises no notifications. The summary comment needs rewriting so it no longer says assignment is impossible. Tests should pin down these cases: assigning a new value updates the getter, assigning null over a value clears it, and assigning the same value leaves the field untouched.